When I open the detailed amounts behind a line that comes from slips, most slips show 0 even though they hold an amount in one of their boxes. I want each slip to show its actual amount, and I want this view to only display them, not edit them.

Right now Amount(row) asks AmountColumn for the table's first number column and reads only that. For an itemized table that is correct, since every row keeps its amount there. A slip table, though, has several number boxes, and a given slip usually fills only one of them. If the first box is null or zero, the slip reads as 0. I read the amount per row instead. I walk the columns in order and return the first double or decimal value that is non-null and non-zero. If no such value exists, the result is 0. For plain item rows this gives the same number whenever the amount column holds a non-zero value. Negative amounts still count because only exact zero is skipped. AmountColumn probably still picks the column for edits, and I need to check that this stays consistent.

ShowDetailedAmount should open EditAmountList with false, modally, so the slips are shown and left untouched. The doc comment should explain how a slip's amount is chosen. Tests should cover three cases. A slip whose first box is null and second box is filled should return the second value. A row with every number null or zero should return 0. An item row should keep its amount.